Two health-check asserts check that the owner's class and the item's class are top building-object classes. They compare against an enum member name that no longer fits the consolidated naming of DhDbKlasseType. Building-object class types are now written Bouwobject across the codebase. These asserts should use the same name, so the check stays consistent and keeps compiling as the old names go away.

In this health check, the owner object's class comes from BovenAoRec.GeefKlasseRec(), and the item's class comes from itemRec.HoortBijKlasse. Each is asserted to have KlasseType equal to DhDbKlasseType.BovenObject. A failed assert does not stop the check, so the test is only diagnostic. Other health checks, the merge code and the memory-db class record code are moving away from a mix of names for the same concept: Bot, Bouwobjecttype, AoType, TpLeaf and BovenObject for building-object classes, and Did or CustomisableLeaf for part-object classes. They are settling on Bouwobject and Deelobject. Both asserts here should compare against DhDbKlasseType.Bouwobject.

The intent stays the same: each class should be a building-object class. The next lines already read BouwobjectKlasse from both records, which supports this. I keep the assert codes DEFLTOPBW_CHDFTOPB_BOVENKLS and DEFLTOPBW_CHDFTOPB_ITEMKLS unchanged so existing log filtering still matches. I still need to check that the enum itself drops or aliases the old member, and that no other file refers to it. A test should run this check on a well-formed building object and confirm that neither assert fires.